Two errors in the 2023 federal tax calculation. The Form 8959 line 22 withholding figure can come out negative when line 21 is larger than line 19, which should never happen. And the Form 8812 refundable child tax credit is still paid out through the early "line 8 covers line 5" path when the setting to include the refundable credit is off.

In the Form 8959 block, line 19 is set to zero and line 21 is line 20 times Data.MedicareWageRate. Line 22 is then line 19 minus line 21, so it is zero or negative whenever line 21 is positive. That negative amount flows into line 24 and on to wherever line 24 is used. The file already has a NotLessThanZero helper, used for Form 8812 line 13, so I will clamp line 22 with it.

In Form 8812, line 15 is the refundable credit, and the final calculation returns 0 unless settings.IncludeRefundableCtc is true. The existing comment admits that the earlier returns skip this check. The branch where line 8 is at least line 5 returns line 5 unconditionally, so users who turned the refundable credit off still receive it. I will apply the same setting check in that branch. The comment says the fewer-children return above also ignores the setting, and I will leave that alone and reword the comment to match. Tests should cover line 22 staying at zero when line 21 is positive. They should also check that line 15 is zero in the line 8 ≥ line 5 case when IncludeRefundableCtc is false, and equals line 5 when it is true.